The main menu's module items in the view XAML can be left without a header, or can point a dictionary header at a key that one of the language dictionaries (ru-RU or en-US) lacks. The item then shows blank or unlocalized text. The existing menu test should catch both cases.

The test already reads the view file and checks the click handlers: the set of handlers, and eight "OpenModuleView" items, one per title PublishNewDocument opens. It never looks at what each item displays. An ExMainMenuItem with no Header attribute renders empty. One whose Header uses a DynamicResource key missing from Lang.ru-RU.xaml or Lang.en-US.xaml shows nothing in that language, and no build step catches it.

I'll pull every opening ExMainMenuItem tag out with a regex and assert that each contains "Header=". Then, for each language, I'll load the dictionary from the localization Lang folder, reached relative to the view's directory. For every item that has a DynamicResource key, I'll assert that the dictionary contains x:Key="…" for it. Literal headers have no key and are skipped by filtering out the empty match. This is text matching rather than loading the XAML, so the check does not need WPF. It assumes the relative path to the localization folder holds and that the first DynamicResource in a tag is the header.